The additional-card customer lookup in DbAccess builds its extra SQL condition in a local variable named condition2. That name says nothing about what the condition matches, so the query is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

In this part of DbAccess, an SqlParser built from baseSql has its Conditions cleared. A condition is then assembled that matches the customers alias id against the customer_id from customer_additional_cards for the quoted card number. That condition plus visibilityConditions goes into AdditionalConditions, and the resulting command text is run through DbExtensions.SelectRecord for a DbCustomer. The only problem is the local name condition2. It reads like a leftover counter and hides the fact that this is the additional-card match.

I'm renaming it to additionalCardCondition, which pairs naturally with additionalCardParser. I'm not touching the SQL text, the quoting, the spacing or the concatenation order, so the generated statement stays identical. The variable is local, which means only its declaration and its one use change, and nothing outside the method depends on the name. No new test is needed. Existing lookups by additional card number should still return the same customer, and if a test captures the command text, it should match exactly.